The test fixtures for the convert, copy and play tests each carry their own copy of the same scaffolding: a temp root that is deleted on dispose, a helper that writes a file under it, a KORF bank builder, a chunk helper and an "open the SET without the demo check" helper. The copies have already started to drift, for example in how bank records are built. Keep one shared version that all the fixtures use, so that a fix to bank or record building reaches every test suite. Each suite should still keep its own temp-folder prefix, and the tests' behaviour should stay the same.

Today ConvertSets is a standalone IDisposable. It makes its own temp folder with the prefix "torlevex-convert-", deletes it in Dispose, and has its own File writer that creates parent folders. Its Bank builds a TLV KorfDocument item by item, using SetBuilder.Record for the index entry and KorfWriter.MakeBlock for the payload. It also has a private Chunk helper for the settings and meta blobs, and a static Open that wraps SetCatalog.Load in an OpenedSet. Almost all of this is the same as what SetBuilder in the Foundation tests does, and CopySets and PlaySets have copies of their own as well.

I considered two ways to share it: move the helpers into a static utility class that every fixture calls, or make SetBuilder a base class. The base class fits better. The temp Root and Dispose are instance state, and every fixture needs exactly that lifetime. So SetBuilder stops being sealed and takes the prefix in its constructor, with "torlevex-found-" as the default so its own tests keep the same folder names. ConvertSets then derives from it and passes "torlevex-convert-". SetBuilder gets a Bank overload that takes (name, kind, slot, block type, payload). ConvertSets.Bank reduces to writing File(rel, Bank(Tlv, bank, items)). Open moves onto SetBuilder, so the existing ConvertSets.Open call sites should still resolve through inheritance. ConvertSets keeps its Path helper, its constants and the Pa4x/Pa5x SET builders unchanged.

Some things need care. Chunk is still called by the flat-settings and meta builders in ConvertSets, so removing the local copy only works if the base class provides a Chunk that a subclass can reach. I need to make sure it has that and that it writes the same big-endian tag and length. Record now also receives the block type, because the Fixed24 subtype comes from bits 16..8 of it. The convert fixtures use TLV, so I should check that TLV records come out as before and that nothing there depends on the type. I also need to check that the instance Bank(string, byte, …) and the static Bank(KorfIndexFormat, byte, …) overloads resolve without ambiguity. The first parameter types differ, so they should.

Other code has to change along with this. SetBuilder needs the prefix constructor, the new Bank overload, Open and the widened Record. CopySets and PlaySets move onto the same base. PlaySets writes under Root with "Show.SET/…" paths instead of its own Write helper. Once nothing in ConvertSets uses TORLEVEX.Core.Catalog or TORLEVEX.Engine any more, those usings can go.

This is a refactor of test support only, so the main thing to pin down is that the existing convert tests pass unchanged. In particular, the banks they read must have the same items, block types and payloads as before. A small Foundation test would also help: it should open a bank written by the five-tuple Bank overload and check each item's name, kind, slot and block type, so that later drift in the shared builder shows up in one place.